The dropdown-building code on the network analysis page is hard to follow. It keeps the product options in a list named `list` and the status options in a list named `list1`, so a reader has to trace each one down to the ViewData key it feeds to see what it holds. In `GetNetworkLogs`, the results list is created empty and then thrown away on the very next assignment. I want the names to say what they hold and the dead allocation gone. The page's behaviour, the serialized dropdown data and the query results must not change in any way.

Right now the dropdown region builds two `List<SelectListItem>` collections. The first, `list`, starts with a "Select" entry whose empty value means no filter. It then takes the active products from `_repoProduct`, using AppCode as value and ProductName as text, and is serialized into `ViewData["productList"]`. The second, `list1`, holds "Select", "Success" and "Fail" and goes into `ViewData["statuslist"]`. Neither name says what the list holds. `list1` is the worse of the two, because it suggests it relates to `list` when it has nothing to do with it.

I'll rename them `products` and `statuses`, matching what each carries and sitting close to the ViewData keys they fill. I considered pulling each dropdown into a small helper method. That would move the `_repoProduct` assignment and the comments about active-only products and case-insensitive status matching away from where they explain things. A plain rename keeps the structure and the comments exactly where they are, which is the least risky choice for a cleanup. The renamed locals must appear at every use: the initial Add, the AddRange over the repository query, the status Adds, and the two `JsonConvert.SerializeObject` calls. The scope is method-local, so nothing outside the method can depend on these names.

In `GetNetworkLogs`, `modelData` is set to a new empty `List<NetworkAnalysisModel>` and then overwritten right away by `_repoNetworkAnalysis.Get(...).ToList()`. The empty list is never read. I'll declare `modelData` with `var` at the point of that call. `ToList()` still returns a `List<NetworkAnalysisModel>`, so the later `ForEach` that converts timestamps to local time still compiles and behaves the same. The `out int count` declaration stays inline in the same call. I'll keep the `_repoNetworkAnalysis` assignment directly before it so the order is unchanged.

Behaviour must be identical, and there are a few things to keep hold of. The serialized JSON depends on the object contents, not on the local variable names, so the view's deserialization of `productList` and `statuslist` is unaffected. The `Selected` expressions stay as they are. Product selection still compares ProductName to `selproduct` exactly, and status selection still lowercases `selstatus`. The `Where(a => a.IsActive == true)` filter stays as well. The comments already flag that the dropdown and the query filter differ, and that is not what this change is about.

There isn't much new for tests to cover. A check that `productList` and `statuslist` serialize to the same JSON as before, for empty, matching and non-matching selections, would pin the rename down. For `GetNetworkLogs`, a check that the returned count and page contents are unchanged is enough. A clean build will confirm that no stale reference to `list` or `list1` remains.